Puzzle level 10 should release its seekers in two waves: Seeker1 to Seeker3 when the second timer runs out, and Seeker4 to Seeker5 and Seeker6 when the third one does. The follow logic now lives in the component that is called by the name FollowBehaviour. The level still looks up the seeker component for it, so the waves no longer start reliably and the puzzle breaks.

Right now, when _timer2 finishes, the level controller looks up Seeker1, Seeker2 and Seeker3 with GameObject.Find. It then calls StartFollow through GetComponent<SeekerBehaviour>(). When _timer3 finishes, it does the same for Seeker4 to Seeker6. The following behaviour now belongs to FollowBehaviour, so these lookups point at the wrong type. Either the project stops compiling, or GetComponent returns null and StartFollow throws at the moment the wave should start. The fix is to keep the timers and object names exactly as they are and only fetch FollowBehaviour in all six calls. I don't want to restructure the timer logic in the same step.

I still need to check that each of the six seeker objects in the level 10 scene, or their prefab, actually has a FollowBehaviour attached. If one is missing, that call throws, and the seekers after it in the same block never start. Other levels that start seekers the same way probably need the same update, so I should search for the remaining SeekerBehaviour StartFollow calls. A test should confirm that no seeker moves before its timer finishes, that Seeker1 to Seeker3 begin following when _timer2 finishes, and that Seeker4 to Seeker6 begin when _timer3 finishes, with no exception either time.